The account tree in the usage view currently shows a member every account in the org's billing hierarchy, including accounts that are not on its accounts list. Owners and admins should still see the whole tree. A member who is neither should see only the accounts its accounts list gives it, on both the full tree and the tree queried from a given account. Per-account file requests should also be reachable only for accounts the caller may view. This keeps the tree consistent with what the accounts page and the site list already restrict a member to.

Right now `HierarchyAllAsync` and `HierarchyAsync` pass straight through to `aos.OrgService.Account`, so whatever the billing system returns reaches the caller unchanged. `FileRequests(accountNumber)` also builds an `AccountInstanceFileDownloadRequestService` directly from the account number, with no check on the caller. Sites and transaction downloads are being narrowed for members in the same effort, so the tree is now the odd one out.

I'll wrap both hierarchy calls in one private helper. It returns the tree as-is when `aos.IsUserAdminOrOwner` is true. Otherwise it reads the account numbers from `_accountQuery` and keeps only the `tree.Items` whose `AccountNumber` is among them. I rely on `_accountQuery` already being the caller's accounts list, which is probably what the accounts listing uses, so that needs a quick look. Filtering after the fetch, rather than changing the org service call, leaves the billing integration untouched and puts the rule where the other member checks live. I'm only filtering the returned top-level items. Whether child nodes also need pruning still needs a look at how `AccountNodeDto` nests.

For file requests, I'll route `FileRequests` through the indexer, `this[accountNumber].FileDownloadRequest`. The account instance then applies its own view check before handing out the service, which is better than duplicating that check here. The exception is `DownloadFileRequest`. It works from a token with an empty account number, and going through the indexer with an empty string would probably fail or be refused. So that one keeps constructing the service directly.

A test should set up a member tied to one account while other accounts exist. It should then assert that `api/org/demo/account/tree` returns exactly that account at the top level. An owner or admin should still get the full tree.